Saving a level block only works if the caller remembers to put ".xml" on the name, as in "Block-3.xml". Loading, though, takes the bare name, "Block-3". Saving should accept the same bare name that loading takes, and still write a file that loading can find again.

Right now the save path in LevelToXML is built from Application.dataPath plus "/Resources/", the difficulty, and blockName. The name is used exactly as given, and the comment says no extension is added. LoadXML goes through Resources.Load("<difficulty>/<blockName>") with no extension, so the on-disk file has to be named <blockName>.xml. That means callers such as the tests pass "Block-3.xml" when saving but "Block-3" when loading. The two calls disagree, and anyone who saves with a bare name probably writes a file with no extension that Resources won't treat as text.

I'll append ".xml" inside the path building and update the comment, so blockName means the same thing in both directions. I won't try to detect and strip an existing extension. A caller still passing "x.xml" would then get "x.xml.xml", so the tests' SaveToXML calls have to drop their suffix. The other SaveToXML callers still need a look. The tests should pin down that saving "Block-3" produces Block-3.xml under the Hard folder, and that LoadXML("Block-3") reads the saved height back.